The message urgency business object no longer fits the current object-context API that the other business objects are being moved onto. It should build against it again and keep its behaviour: the lowest-urgency lookup, the hex colour string built from the stored ARGB value, and the rule that only one urgency can be the default.

Today the lowest-urgency helper checks `aContext.IsLoaded(typeof(ListMessageUrgency))` before searching the cached table for active rows. The default-urgency setter calls the non-generic `Context.GetObjectFromTable` and casts the result to `ListMessageUrgency`. The sibling business objects are switching to `ObjectContext.LoadRules.Preferred` with the typed `GetObjectFromTable<T>`, so the context API has probably changed. I will use `IsMarkedAsLoaded` for the loaded check and the generic `GetObjectFromTable<ListMessageUrgency>` with `ObjectContext.LoadRules.Preferred`. A cast on an untyped result is exactly what the typed overload is meant to replace.

The hex colour getter calls `Color.FromArgb(Color)`. Inside this class, `Color` is the int property holding packed ARGB. The bare name resolves to that property, not the `System.Drawing.Color` type. I will qualify it as `System.Drawing.Color.FromArgb` instead of renaming the property, which callers depend on. The output still drops alpha.

Other call sites that use `IsLoaded` or the non-generic lookup still need a look. Tests should cover three things. The first is the lowest-urgency result whether or not the table is marked loaded. The second is the hex string for a known ARGB value. The third is that setting a new default clears the previous default, including when the cached default uid points to a stale row.